In LevelupGeneralUI, the comments name the wrong target. They say "COMMONDLL UI group 2" and "the LEVEL filter call" for calls that go to the role head module and use SPECIAL_UI_NEXT. The comments should describe what the calls really do, so a maintainer is not sent looking for the wrong module or operation.

In OnStart, LevelupGeneralUI calls HideOrShowUI with DefineRoleHead.MODULE_ID, group 2 and false. The comment above it calls this a COMMONDLL UI group. In OnCloseComplete, the class calls CallModule with DefineRoleHead.MODULE_ID and DefineRoleHead.SPECIAL_UI_NEXT. The comment there says the role module gets a "LEVEL filter" call. Neither comment matches the arguments. LevelupUI has the same two comments and the same mismatch, and other screens have similar stale names. All of these should be corrected together so the wording is consistent.

I only change comments and leave the calls alone. The note that OnStart's hide and OnStop's show must stay paired is still true, so I keep it. I name the role head and SPECIAL_UI_NEXT directly, because those identifiers are what a reader will search for. I do not try to describe what the operation does beyond its name, since that would need checking in the role head module first. Behaviour does not change, so no test is needed. A compile confirms only that the code still builds.